This file still imports the `ZalroNo.Section.DesignCodes.Eurocode2.Stresses` and `ZalroNo.Section.Member.Strands` namespaces, but nothing in it uses them anymore. Those leftover usings add noise, trigger unused-import warnings, and tie the file to namespaces it no longer depends on. They should be cleaned up.

The file's using block still lists `ZalroNo.Section.DesignCodes.Eurocode2.Stresses` and `ZalroNo.Section.Member.Strands` next to the Eurocode2, Prestress, Member and geometry namespaces it really relies on. Work elsewhere has added code, for example tendon spacing in a new `TendonSpacingEvaluator` under `ZalroNo.Section.DesignCodes.Eurocode2`. After that, this file probably no longer references any type from those two namespaces. Removing the dead imports is the simplest fix. Suppressing the warning or keeping them "just in case" would hide a dependency that no longer exists.

Before I delete them, I need to check that no type in the file still resolves only through either namespace, including extension methods, which are easy to miss. The compiler settles this: if the build passes without those usings, they were unused. No behaviour changes, so no new test is needed. The existing tests only have to keep compiling and passing.